Item logic breaks on item rows that don't define every optional column. Rolling random options for an item whose option source has no option-group, default-option or option-count data, checking set bonuses on gear that isn't part of a set, and reading a passive buff with no `buff_value` can all fail instead of behaving sensibly.

Missing optional data should count as "none" or zero. Such an item should simply roll no extra options, or count as having no set. Buying, inventory checks and evolution lookups should keep working, so ordinary gear doesn't break these paths.

Right now `GetRandomItemInfo` gets an `ItemTableInfo` for `optionItemCode` and trusts its accessors. These are `GetDefaultOptionCode`, `OptionGroupCodes`, `OptionGroupRates`, `TotalOptionGroupRate` and `OptionCount`. The set-bonus helpers read `PassivePieceOptionCodes` and `ActivePieceOptionCodes` straight off `_ItemTableInfo`. These include the passive totalling loop, `CountSetItems`, the two per-item lookups and `FirstSetCode`. `PassiveValue` calls `GetData(code, "buff_value")` with no check at all. When a row lacks one of those columns, the read probably throws or converts something meaningless, and the caller has no way to tell "absent" from "broken".

For the random roll, I want to read the row myself and make every column optional. A small static helper will take the table, code and column name. It returns the integer when `HasData` says the cell exists, and 0 otherwise. Then I'll build the five group codes and rates and the option count from that helper. I'll also clamp each rate at 0 before adding it to the total, so a bad negative entry can't skew the weighted pick or push the total under zero. I'm keeping this local to the item manager rather than reworking the `ItemTableInfo` properties. Other callers probably rely on their current behaviour, and I'd rather not widen the change.

For sets, I'll gate on the first column. If the row has `set_option1_code`, I use `PassivePieceOptionCodes`. If it has `set_skill1_code`, I use `ActivePieceOptionCodes`. Otherwise the item gets an empty list. Every existing set helper already treats `Count == 0` as "no set", so routing them through two wrappers keeps their logic unchanged. Still to check: whether those properties handle a row that has the first set column but not later ones. I'm only guarding the first. `PassiveValue` gets the same `HasData` guard and returns 0f when the column is missing.

Separately, the calls in `ItemManager` that use `ItemTableInfo.GetItemInfo(code)` will construct `new ItemTableInfo(code)` directly. These are the inventory-category check, `BuyItem` and `GetNextRankCode`. That matches the same move in the craft controller. The drop-item wait state also picks up a `HasData` guard with a default wait time, the same pattern applied elsewhere. I should confirm that the remaining users of `GetItemInfo` get moved across too, or that they still behave correctly.

Edge cases in the roll. A missing `option_count` gives 0, so only the default options survive. A count above `EquipmentItem.MaxOptionCount` is clamped by `Mathf.Min`. A zero total ends the loop right away, since the `while` needs `total > 0`, so there's no division or `random.Next(0)` trap. The seeded `System.Random` via `StableHash` is untouched, so the same seed and code should still yield the same options.

Tests should cover these points:
- An option source with only default options returns exactly those, with the rest zeroed.
- A source with groups and rates, under a fixed seed, returns a stable result that matches before and after.
- A negative rate is never selected.
- A non-set item gives null from the set lookups and isn't counted by `CountSetItems`.
- `PassiveValue` on a code without `buff_value` returns 0.